The data access layer still uses the Entity Framework types from the old System.Data.Objects namespaces. These do not line up with the EF6 package the project is moving to, so the layer needs to compile against EF6's System.Data.Entity.Core.Objects types. Query and reload behaviour must stay the same.

In this method, docPatientRightList is a LINQ query over CoreContext.DoctorPatientRights, filtered on UserInfo.UserID and patientGUID. Before Any() runs it, the code casts the query to System.Data.Objects.ObjectQuery<DoctorPatientRight> and sets MergeOption to OverwriteChanges. That way the rights check reads fresh database values rather than cached entities. Under EF6, ObjectQuery and MergeOption live in System.Data.Entity.Core.Objects, so the fully qualified name here no longer resolves against EF6 types. Even if the old assembly were still referenced, the query would probably not be an ObjectQuery of that type. The `as` cast would then give null, and the assignment would throw.

I am keeping the fully qualified form, as the line already uses it, and swapping only the namespace. Adding a using instead is an option, but other files in this move already mix both styles. The generated entity attributes and the using lines across the Dal files need the same rename. So does the Relatives.Load call in the controller. A test should confirm the cast is non-null and that a matching user/patient row still makes Any() return true.